The payroll-ledger assignment screen (Éditions › Journal de paie › Affectation rubrique) offers three views: by rubrique, by column and by title. Choosing "Colonne" does nothing: no report appears and the viewer keeps whatever was showing before. Users need this view to see which rubrique sits at which column and line of the ledger, for example to check where salaire de base and primes are printed. Selecting "Colonne" should show a report listing each rubrique with its column and line, loaded from the company's current ledger column assignments. The UI tests should cover it as they do the other two views.

Today the form's rbColonne_Click handler is empty, while rbRubrique and rbTitre each fill their table in DsLivePaieRubrique, bind a typed Crystal report and set it on crystalReportViewer1. The dataset already has a LivPaieColonne table with livPaieColonneTableAdapter, but no report class exists for it. So the fix is to write a typed ReportClass wrapper for an embedded column report and fill the handler the same way as its siblings. I prefer copying that pattern over adding a shared helper. Three short handlers are easy to read, and refactoring the other two would be out of scope.

On the test side, the existing test JournalRubriques_RubriquesPuisTitres clicks rbRubrique, then rbTitre. I extend it with a column step in between and rename it JournalRubriques_RubriquesColonnesPuisTitres to match. The fixture has no column assignments yet, so I seed RubriqueLivPaie in the company database with rubrique 100 at column 2, line 1 and rubrique 200 at column 2, line 2. These line up with the TitreLivPaie rows already there (BASE and PRIME), so the seed data stays consistent across the title step.

The test should check two things. First, clicking rbColonne makes the viewer's report an Editions.RptLivPaieColonne. Second, the LivPaieColonne table bound to it holds exactly "100|2|1" and "200|2|2", in that order. Checking the order matters: CollectionAssert.AreEqual compares sequences, so it depends on the order the adapter returns. If the adapter's query does not order by rubrique, this could be flaky. I should confirm the query's ORDER BY, or the source order, before relying on it. I also want to be sure the adapter reads from the company database the fixture writes to, probably through the same connection the rubrique adapter uses.

One edge case: the column step comes after the rubrique step on the same form instance. The test checks that the viewer really switches to the new report type, not a leftover one. The title step still runs afterwards, so switching back out of the column view is covered too.